The pyramid tile provider cannot tell "cached" apart from "cached but invalidated". When a tile has been marked invalid, CheckImage still reports it as cached and GetImage hands back the stale bitmap. A caller that has to work from the tile's current content, rather than whatever was cached earlier, has no way to ask for that. The provider should let such a caller opt in to a fresh tile while existing callers keep today's behaviour. It should also match the other tile provider in its cache type, image helpers and disk-format property name, so both are used the same way.

Today TileImageProvider holds a BitmapCache. CheckImage returns ImageCacheState.Cached whenever imageCache.IsCached(filename) is true. GetImage, under the cache lock, returns whatever imageCache.Get(filename) gives and loads the tile only when that is null. Neither method looks at whether the entry has been invalidated. The provider in Maps.Common.Various already checks IsInvalid in GetImage and queues a background reload while still returning the old entry. That suits display code, where a slightly old tile beats a blank one. It is wrong for a caller that is about to compute from the tile, because it gets the old pixels back.

I want a boolean on both CheckImage and GetImage that defaults to true, so every existing call site keeps its current meaning. When it is false, CheckImage no longer reports an invalidated entry as Cached and falls through to the remaining checks. GetImage removes the invalidated entry before the Get, so the existing null path loads the tile afresh. The other provider gets the same parameter: its default still queues a background reload, and when the flag is false it drops the entry instead. I drop the entry rather than queue a reload because a queued reload finishes later, and the caller needs current data on this call.

To check IsInvalid I need PerseusBitmapCache, so this provider switches to it from BitmapCache. Both constructors change: the one taking a size builds a PerseusBitmapCache, and the one taking a cache now expects that type. privateCache is still set only when the provider creates its own cache. Callers that pass in a shared BitmapCache have to be updated. The pixel helpers move from Utilities to ImageUtilities. I am also renaming DiskFormat to DiskPixelFormat to match the other provider. It is a virtual property, so any override elsewhere has to be renamed too; the compiler will flag those. The interface both providers implement, probably ITileImageProvider, needs the new parameter too, and I still need to find its implementers and callers.

On the edge cases: in GetImage the IsInvalid check, the Remove and the Get all run inside lock(imageCache), so no other thread can slip in between them. CheckImage still reads the cache without the lock, as its comment says. With the flag false its answer can also go stale before the caller acts on it. That is acceptable because GetImage makes the final decision. I still need to look at two things. First, what IsInvalid returns for a key that is not cached; I expect false. Second, what Remove does to a bitmap that a caller still holds through a Reference, because dropping the entry must not recycle pixels someone is reading.

Other files need the same renames, and the new pyramid code will use these providers. It should pass false wherever it rebuilds a coarser level from finer tiles, so a freshly saved child tile is not shadowed by an old cached copy. Those call sites are worth checking one by one.

A test should save a tile, load it into the cache, and overwrite the file with different pixels. It should then invalidate the entry and check three things. First, CheckImage with the default still reports Cached, while with false it does not. Second, GetImage with the default returns the old pixels. Third, GetImage with false returns the new ones. A further test should confirm that a tile that is cached and valid is returned from the cache either way.